The tests for the tenant-change dialog only check one happy path. Each test hooks the confirmation prompt by hand. Errors that a view model reports through its error event get lost silently, so a test can pass even when the dialog would show a failure. The checks are missing in several places. There is no test that the dialog rejects a missing or out-of-range date, a missing address, or a missing person count. There is none for the vacancy case. There is none showing that the new contract appears on the address. There is none showing that a failed change leaves the database untouched.

Today the tenant-change test builds a CtrlMieterViewModel and wires FrageMessage to answer Yes. It then goes through a small Mieterwechsel helper that creates a DlgVertragwechselViewModel, sets address, date and person count, and drives DoMieterWechsel. The dialog model inside that helper gets no handlers at all. Nothing listens to ExceptionPassiert on either model. If a view model catches an exception and reports it through that event, the test never notices. A question from the dialog would go unanswered, unlike in the real UI. So the test can go green while the real dialog would pop an error.

I want one place that makes a view model behave the way the real dialog is operated. I'll add a small static generic helper, Bedienen, constrained to BaseViewModel. It answers FrageMessage with Yes and rethrows ExceptionPassiert as an Exception that wraps the reported one. It returns the model so it can wrap the constructor call. I'm making it internal rather than private because the building/apartment workflow test in the other test file wants exactly the same wiring for FrmGebäudeViewModel, CtrlWohnungViewModel and the register view models. That is better than every test repeating the two lambdas, which is how drift crept in before.

The existing happy-path test also stops short of what a user sees. After the change the new tenant should show a contract in the address mask and a role in the address list. I'll assert via AdresseHelper.GetVerträge that the new address has exactly one contract, with role "Mieter" and start 2022-07-01. I'll also assert that AdressenManager.SelectMitRollen reports "Mieter" as RollenString for that address. That needs the Lib.Helpers using.

For validation, GetParameter on the dialog model throws ApplicationException. A theory can cover the four rejections: no date, a date at or past 3000, no address, and no person count. I'll match on a fragment of each message rather than the full text, so wording tweaks don't break it. The vacancy case is a separate fact. I seed a Personentage figure of 3 for the wohnung at 2024-04-01. Setting the date should then pull 3 into AnzahlPersonen. Switching IstLeerstand on should yield a parameter with no address and one person, even if an address had been picked.

The most important edge case is failure mid-change. If the chosen address is deleted while the dialog is open, DoMieterWechsel must fail. I assert with ThrowsAny, because the exact exception type depends on where the database rejects it. Afterwards I check three things. No transaction is left open. The previous tenant still runs until 3000-12-31. No Wohnungszahlen row for the attempted date of 2023-01-01 was written. That pins down the rollback rather than just the throw.

Every new test opens the test database fresh and disposes the view models it creates. The class closing brace moves to accommodate the new members. The other test file switches to the shared helper. Whether the rethrow from ExceptionPassiert surfaces correctly through every view model's catch path still needs a look when the register models are wired up there.